Back conversion of a derived transparent formula to its family product checks the concentration of the second rule-1 toner against the wrong toner's content. As a result, wrong second-toner amounts can slip through or be rejected incorrectly. The check should look at the second toner itself, so that only valid formulas convert.

In the back-conversion validation there are two parallel checks, one for DerivedTransparentConverterRule1Toner1 and one for DerivedTransparentConverterRule1Toner2. The second check gates on derivedTransparentContent being above delta, then compares derivedTransparentContent2 against DerivedTransparentConverterConcRule1Toner2. The guard names the first toner's content and the comparison names the second, which looks like a copy-paste slip. When toner 1 is absent, a wrong toner 2 amount is never reported. When toner 1 is present but toner 2 is absent (content 0), the conversion is rejected. The exception message already reports derivedTransparentContent2, which confirms the second toner is intended.

The fix is to gate on derivedTransparentContent2 > delta and leave the rest unchanged, keeping it symmetric with the toner-1 check. Tests should cover a formula with toner 1 absent and a wrong toner 2 amount, which must throw ConversionNotPossibleException. They should also cover toner 1 present and toner 2 absent, which must not throw from this check.